The board's card previews need direct references to the card components, one per kind: city, station, electric company, waterworks, chance, community chest, income tax and super tax. Today the serializable holder only gives raw prefab GameObjects. The existing prefab set must stay available under its current name.

Right now this file holds the serializable class CardPrefabs, which groups eight GameObject prefab references for the city, station, electric company, waterworks, income tax, super tax, chance and community cards. For previews I want Card references I can use directly rather than GameObjects. The prefab grouping is still needed, so I am moving CardPrefabs verbatim into its own new file and turning this one into a Previews class. Previews has eight Card fields named with a Handler suffix, such as mCityCardHandler and mCommunityChestCardHandler.

Renaming the type in place keeps the file but changes the field types, so anything serialized against it will probably lose its values. Inspector assignments for the new Previews fields will need to be redone. Every place that declares a CardPrefabs field should still compile, since the class name and field names are unchanged. I still need to check that whatever consumes previews is switched over to a Previews field. A quick test is to confirm all eight preview references appear in the inspector and resolve to the right card kinds.